The host's OfflineExperience_2 scene is missing the offline analytics object that the logout button and app links record to. As a result, the offline home's logout test has to create that object itself. The scene should provide it, like the other offline scene already does, so tests exercise the real setup.

Right now this test does several things in order. It forces connectivity off, presses the offline warning's offline button and runs to OfflineExperience_2. Then it creates an "OfflineAnalytics" GameObject carrying ActivityAnalyticsTranslator and ActivityAnalyticsReporter, with a comment saying these are not in the host's scene. The host's scene registration for OfflineExperience_2 only lists OfflineHome. That is why the test fakes the analytics. OfflineContentInit, by contrast, already lists an OfflineAnalytics object.

The host's scene list for OfflineExperience_2 now gets the AppLinks, Logout, OfflineAnalytics and RearrangeView entries. Once that is in, the test's hand-made analytics object would duplicate the one the scene creates, and it would probably confuse which reporter a FindObjectOfType returns. So I drop it and keep only the logout setup. The test still creates its own "Logout" ParentGateHandler. I should check that this doesn't clash with the scene's own Logout object. The test should confirm that the logout press still records through the scene's reporter.